When a bank account is saved for a branch that is still being added, the object id sent to the query is the caller's value, not the newly generated branch id. The account then does not link to the new branch. The query should receive the branch id actually in effect.

The method takes a parameter named cPobocka_id, and the class has a field with the same name. When the field IsNull, which happens on ADD, the code assigns this.cPobocka_id a fresh Guid. But param.Add("cObject_id", cPobocka_id) resolves to the parameter, which shadows the field. So the generated Guid never reaches the query. The existing comment even notes this, so the behaviour is known, but it is wrong: the bank account row ends up tied to whatever the caller passed, probably an empty value on ADD.

I will pass this.cPobocka_id explicitly. I convert it with ToString() because the field appears to be a nullable SQL-style type (it exposes IsNull), so its string form is probably what the query binding expects. That needs checking against how cObject_id is consumed. I will also rewrite the comment so it describes the new behaviour and no longer defends the old one. Renaming the parameter would remove the shadowing, but it would also touch callers, so qualifying the reference with this is the smaller fix.

A test should add a new branch with a bank account and confirm that cObject_id equals the branch id that was generated. It should also confirm that editing an existing branch still sends that branch's existing id.